When a voucher carries cost-centre allocations, the sync posts each cost-centre amount into the folio of the voucher line's account and that account's parent groups. The account then gets counted twice and the cost centres show no balance. Cost-centre amounts should update the folio of the cost centre itself and its parent groups, so cost-centre reports come out right.

In the cost-centre loop, after each cost-centre row is inserted, the code builds the folio target list from GetParentGrouplist(costCentre.AccountCode, ...) and then appends costCentre.AccountCode. It then adds the amount into column (costCentre.Amount > 0 ? 22 : 10) + financialMonthNumber for those codes. The account's own voucher line probably already updates that account's folio earlier in the method, so this second pass inflates the account and leaves the cost centre's own folio untouched. The surrounding comment says the same wrong thing and should be corrected to match.

My fix is to pass costCentre.CostCentreCode to the parent-group lookup and to append it to the list. The insert, the debit/credit column choice and the rule that daily sums are skipped all stay as they are. I still need to check that GetParentGrouplist walks cost-centre codes through the same master hierarchy it uses for accounts. A test should sync a voucher with a cost centre and assert two things: the account's monthly folio column changes only once, and the cost centre and its parent groups each receive the amount in the debit or credit column that matches its sign.